The Sales Map tests only check the list of symbols the map control holds. They never check what the map actually paints. A symbol can be in that list and still not appear, and a symbol that was removed on refresh can stay on the display. The outlet radius option also has no coverage. I want the tests to confirm what the user sees on screen: the sales markers and outlet markers in their colours at the right places, and the radius line when it is turned on. They should also confirm that markers disappear from the screen once a refresh leaves them out.

Today the Sales Map tests open the screen through its navigation item and click refresh. They then compare a sorted string built from mpUK.Symbols, with coordinates, colour name, marker style and text for each symbol. That pins down the data the form hands to the map. It says nothing about painting. The radius checkbox, cbRad, and its distance box, tbRadius, are not exercised at all. A missing or stale paint therefore passes silently.

To see what the user sees, I need the pixels of the map control as the display shows them. DrawToBitmap is the obvious route, but it redraws the control from scratch. That would hide exactly the failure I care about: leftovers from a previous render that a refresh never cleared. So I am adding a helper to the shared UI module. It pumps messages, then copies the control's screen rectangle with CopyFromScreen, starting from PointToScreen(Point.Empty). In the map tests, a small function converts a longitude and latitude to control coordinates through mpUK.ToScreen and reads the pixel there from that bitmap. It also takes optional pixel offsets.

Copying from the screen has a catch. The control has to be visible on the display, with no part of it off-screen. So the test helper that opens the map moves the main window to Point.Empty first, so the whole map is on the screen. Rounding also matters. I use CInt on the projected point, which is fine for a marker several pixels wide. The radius line is thin, though, and may be anti-aliased or land a pixel off, so I accept white at any of the horizontal offsets -1, 0 and 1 rather than demanding an exact pixel.

The checks stay light and go into the existing tests. The sales test now also asserts that an orange pixel appears at -3.4, 51.5. The outlet test is renamed to mention the radius. It asserts red at the North outlet, -2.1, 57.1. It then turns on cbRad with tbRadius set to "1" and refreshes. The radius is in degrees and is drawn as a line from the outlet to a point 1 north and 1 east of it. So the test probes -1.9, 57.3, part-way along that diagonal, for white. Finally it unchecks cbAll and refreshes, and asserts the North outlet's spot is no longer red. That pins down that a refresh really clears what it dropped, rather than only updating the symbol list.

The form's own drawing of the radius line and its clearing on refresh may need work for these assertions to hold. I still need to look at how frmMapAnal renders the radius and resets the map before I rely on them. These tests are deliberately display-dependent. They need an unobscured desktop at normal scaling, which is worth keeping in mind if they run headless.